When a level is lost, the game-over screen's target, headshot and score numbers go into the text fields of a different panel, so the fail panel shows stale or empty values. The fail screen should display this level's enemy target, kill count and saved score.

The fail handler hides Gameplay, shows GameFail and fills in the tip, but it writes the enemy count, the kill count and the PlayerGameScore pref into Target, Headshot and Score. Those are probably the win panel's text fields. That means the values land on a panel that is hidden, and the fail panel's own labels are never set. GameManager.Update calls GameFailUI when the hostage timer reaches the level's TimerCount, so this is the screen players see when they lose.

The fix points the three assignments at fields on the fail panel: FailTarget, FailHeadshot and FailRewards. I'm not going to move the values into shared fields, because the win path probably still needs its own. The new fields have to be declared on UIController and wired to the fail panel's labels in the scene setup. That part still needs a look. A test should trigger a timeout and check that the fail labels show the EnemyCount, the CurrentKillCount and the stored score.